On the QuickBooks Online form, clicking the "clear connection info" link does nothing, and neither does the May 2019 test button. The same is true of many other buttons and links on this form and on the matching options form. Clicks on these controls should run their handlers again, so users can reset a stale connection and use the test tools.

Both lblClearConnectionInfo_LinkClicked and cmdTestMay2019A_Click have the right signatures, but neither declares a Handles clause. VB only wires a handler to an event through a Handles clause or an explicit AddHandler. I should still confirm the designer file has no AddHandler for these controls, but the controls probably exist as WithEvents fields, and the symptom is that clicks never reach these subs. The clear-connection routine runs the confirmation MsgBox and resets the stored tokens. The test routine closes rsttblPersistent3 and fills the grid. None of that runs today.

Adding a Handles clause to each declaration matches how the rest of the project wires events, and it keeps the wiring next to the method. If I call AddHandler in the constructor, I would have to keep it in step with the designer. Before adding each clause, I need to check that no AddHandler is left anywhere for that control. If one is, the handler would fire twice, and the clear routine would show its prompt twice. The same fix applies to the sibling partial-class files and to frmMatchingOptions. A test should click each control once and assert that its handler runs exactly one time.